When level messages stop arriving, the device is no longer treated as active. When they resume, the connection LED comes back on, but the device is never counted as active again, so it looks connected while still treated as inactive. Both should recover together once levels return.

UpdateConnectStatus runs once a second. If no level message has arrived in the last second, it turns the LED off. Otherwise it only sets connectStatus_led.Status to 1. It then computes the packet loss from MainViewModels.LevelCount against an expected 10 and clears the counter. The healthy branch never touches NMCDevManager.CurrentDeviceIsActive. If the timeout path, or anything else, clears that flag, nothing here sets it back, so the device stays inactive after a dropout even though the LED is on. I still need to check what the timeout branch does with the flag.

The simplest fix is to set CurrentDeviceIsActive to true in the same branch that lights the LED. Then the LED and the flag are decided by one condition, on one tick, and cannot drift apart. I also want to update the doc comment so it says the active state follows the LED. A test should pin down this sequence: level messages stop, the device becomes inactive, messages resume, and within the next tick the LED is 1 and CurrentDeviceIsActive is true.